The web project's service classes, such as ServiciosArticuloCosteo, are spread across several files but are not declared as one class. Each file repeats fields like _DAO and sm, so the build fails. Each class should compile as one class with one copy of its state.

ServiciosArticuloCosteo is declared in several files, and some of those declarations are not partial. This file also declares its own private IArticuloCosteoDAO _DAO and SessionManager sm, and the sibling files repeat the same fields. The compiler sees duplicate type definitions and duplicate members. The same pattern shows up in ServiciosCompra, ServiciosMovimientoCXC, ServiciosMovimientoInventario and some controllers. Merging everything into one file would be a huge churn. Renaming the fields would give each file its own split copy of the state. Instead I mark every piece partial and keep exactly one declaration of each field. Putting IGenericServices in only this file's base list is fine, because partial declarations combine their interfaces.

The tricky part is initialisation. One copy of sm was built as new SessionManager(ModulosSistema.TODOS), while others were never assigned. I need to check which declaration survives and that it is actually initialised, or the methods that use sm will hit null. _DAO now has to be assigned in the single constructor that takes IArticuloCosteoDAO. I also need to confirm that its one remaining field declaration exists somewhere. A test should check that the project builds and that a ServiciosArticuloCosteo resolved through Spring has a non-null _DAO and sm.